The hit-handling code in Creep misnames its locals. A variable called `origHealth` actually holds cumulative damage, and `newHealth` holds the damage dealt by the current hit. A comment even has to warn that "newHealth" is not health. There are also a couple of locals that are computed and never used. This makes the damage popup logic confusing to read and easy to break. I'd like the names to say what the values are and the dead locals gone, with no change in behavior.

When a creep takes a hit, the code stores `origNormHealth` from `NormalizedHealth`. It also casts `Damage.CurrentModel.CumulativeDamage` to an int and calls it `origHealth`. After the damage is applied, it subtracts that from the truncated `cumuDamage` and stores the result in `newHealth`. That value is the damage this hit dealt. It decides whether to show a popup (only when it is greater than zero), it feeds `powerSlowDown` through `newHealth / Power * 10`, and it is formatted with `Global.FormatForScore` for the popup text. The comment right there admits the name is wrong. `origNormHealth` seems unused in this method. In the temperature check, `cumulativeDamage` is read from `MaximumCumulativeDamage` and then not used within that block, since only `Temperature.Minimum` matters there.

The fix is a rename only: `origDamage` for the pre-hit cumulative damage and `damageDealt` for the per-hit difference. I'll also shorten the comment now that the name explains itself. I won't switch to tracking remaining health, because that would change the arithmetic and possibly the truncation. Keeping the same int casts and subtraction means popups fire on exactly the same hits with the same numbers. One thing stays as it is: `powerSlowDown` divides an int by `Power`. If `Power` is a float, that is float division. I'm not touching it either way.

Before I delete `origNormHealth` and `cumulativeDamage`, I need to confirm neither is referenced anywhere else in its scope. I'll also check that `NormalizedHealth` and `MaximumCumulativeDamage` are plain reads with no side effects. No other files need to change. A useful test would apply a known hit and check that the popup text and size match the integer damage difference. It should also check that a hit whose truncated damage difference is not positive shows no popup.